On the RQ info card entity, the public description property is called SHORT_DESC, which probably does not match the column it stores, while sibling entities are being aligned so property names follow their columns. The public name should match the column, and code using the IHasDescriptions interface should keep working unchanged.

RndvRqIc has a public property, SHORT_DESC. It implements IHasDescriptions.SHORT_DESC and carries IgnoreTrack. Its getter and setter choose between a computed copy and a main copy, depending on whether a language delegate is attached. A separate interface property, probably the IInfoCardEntity.IC_SHORT_DESC implementation, just forwards to SHORT_DESC. So the column-style name exists only behind the interface, and the class itself shows the generic name. RndvSpIc has the same shape, and I am renaming its property the same way so the two stay consistent.

I rename the public property to IC_SHORT_DESC and keep the Implements clause pointing at IHasDescriptions.SHORT_DESC, so interface callers see no difference. I am not adding IC_SHORT_DESC as a second public property next to SHORT_DESC, because mapping or reflection would likely find two names for one value. The forwarding property has to call IC_SHORT_DESC now. Direct callers of the concrete SHORT_DESC will fail to compile, so they are easy to find. String-based references, such as filters or mapping configuration, still need a search.

A test should check that reads and writes through IHasDescriptions.SHORT_DESC and through the info-card interface hit the same value. It should cover both cases: with a language delegate attached and without one.